The EVLibrary entity code still points at the old Adapa and Calnoza namespaces for IO utilities and WinForms application helpers. These helpers now live under Galmevo. The aim is to reference the Galmevo namespaces consistently, so the library builds against the consolidated utility assemblies and no longer depends on the legacy ones.

In the arrow entity, the code imports Adapa.Utils.IO and also Galmevo.Utils.Serialization. Edit opens frmEditArrowDlg with Adapa.WinForms.AppUtils.MainForm as the owner. The constructor helper reads the "ArrowHeadDefaultSize" user default through Adapa.WinForms.AppUtils.UserData. Other entity files in the library do the same thing with Calnoza instead of Adapa. It is one set of helpers under two legacy prefixes. I'll swap every import and every fully qualified reference to the Galmevo equivalents. A namespace alias would only hide the inconsistency.

Galmevo.Utils.Serialization probably becomes redundant once Galmevo.Utils.IO is imported, since the XSerializable and extended reader/writer types seem to live in IO. I'll drop it here, but the build still needs to confirm that nothing resolves only through that namespace. I also need to check for ambiguous type names once both Galmevo.Utils and Galmevo.Utils.IO are in scope. Behaviour shouldn't change. A quick check that the arrow head size still comes from the user default, and that the edit dialog still opens against the main form, covers it.